Labels and flying pet icons that BunLabelBarController spawns get a zero quaternion as their local rotation, which is not a valid rotation. They should start with no rotation at all, so their orientation is well defined and does not depend on how the engine treats a degenerate quaternion.

In BunLabelBarController, two spawn paths parent a new object to the bar, set its local position and scale, and set localRotation to new Quaternion(0, 0, 0, 0). One path is the label with scale 40, whose UILabel is then configured. The other is the pet icon with scale 50, which then flies via PetFlyingLogic.MoveToPosition. A quaternion with all four parts zero has zero length and is not the identity, whose w is 1. The intent here is clearly "no rotation", so Quaternion.identity states that correctly. Normalizing a zero quaternion is not an option.

The same zero-quaternion pattern probably appears elsewhere, such as SpriteBun.StopRotate and BunTableController's spawn helpers. I'll fix those in the same pass so they agree. A test should check that a spawned or reset object's localRotation equals Quaternion.identity, for example a bun after its tip rotation stops.